The resolution-equivalent and resolution-added calibration execute commands set their document message kind to the panel kind. A remote execute therefore does not reach the control path that runs calibrations. These commands should be delivered as control messages, the same way other execute commands are, so the calibration actually runs.

In both branches of this parser, the one for ParamDef.ResoEquivCalGo and the one for ResoAddedCalGo, the message is built with SaDocMsgKind set to DocMsgKind.Panel, Type set to DocMsgType.REFRE, and ID set to the calibration parameter. The panel kind probably goes to the front-panel refresh handling rather than to the document control dispatcher, so the calibration request never reaches the manager that would run it. Related parsers, such as the NeoReSweep and wavelength auto-alignment ones, are being moved to DocMsgKind.SA_DOC_MSG_CTRL for the same reason. I will use that same kind here rather than introduce a new message kind.

Type and ID stay exactly as they are, and so do the early-return error paths before each assignment. Only the kind changes, in both branches. A test should send each calibration command and check two things: that the message arrives with the SA_DOC_MSG_CTRL kind, and that it is routed to the calibration handling and not to the panel refresh.